When a user flings the deal collector scroll view far past the last page, it snaps to a page index one beyond the last real page and shows an empty or invalid page. A long fling should settle on the last page.

After a drag, the handler computes pageDiff from how far the content moved relative to ImageMain.width. It then adds or subtracts that from CurrentPageNumber depending on direction and clamps the result before calling jumpToPage. The lower clamp to 0 is fine. The upper clamp lets newPage equal MaxPageNumber, but pages are zero-based, so the valid indices run from 0 to MaxPageNumber - 1. A fling past the end therefore lands one past the last page. That reading assumes MaxPageNumber is a page count, which the test expectation of pages.Length - 1 supports.

The fix is to cap at MaxPageNumber - 1, and the comment should say the same. I'm keeping the clamp in this handler rather than adding a bound inside jumpToPage; whether jumpToPage validates its input probably still needs a look. The test should start a drag, move the content left by two page widths beyond the page count, finish the drag, and then assert that CurrentPageNumber equals pages.Length - 1.